On the Schedule J form (OLTSTTNFAE170SCHJNew), shown at the program's normal size and scrolled to the bottom, the Save button sits under the links to the other schedules, so a mouse click on it hits a link and the return is not saved. The last link, llblSchJind, also spills out of the bottom of its box. Save should be clickable and should save entered amounts, and every link should fit inside its box.

The Schedule J page is a scrollable user control, and cmdSave sits on a panel inside it. Scrolled all the way down, another control covers the middle of the button, probably one of the linked-schedule labels or the panel that holds them. The same layout problem probably makes the link box too short: llblSchJind's bottom edge lies below its parent's height. The fix belongs in the form's layout code, which still needs a look: either the link container grows to hold every link, or Save moves below or beside it. I would rather give each piece its own room than raise Save with BringToFront, because that would still leave links hidden.

The test should copy what a user does. It opens a new return, enters 1250 in txtTnSchjAnydepreircAddn, and sets ucPage's AutoScrollPosition to the bottom. It takes the screen point at the centre of cmdSave and walks down with GetChildAtPoint, skipping invisible controls, until it reaches the deepest control at that point. That control must be cmdSave. The failure message gives both sets of bounds so a bad layout is easy to see.

It then checks that llblSchJind's Bottom is no greater than its Parent's Height. Last, it clicks Save and checks through BraneNo.FormatAmount that tn_schj_anydepreIRC_addn in tn_corp_info now holds 1250, so the button does real work and is not just on top.